After playing the mini game and returning to the title, starting a single-player match leaves the match driven by the mini game's controller. The mini game's screen stays loaded but hidden, and its ControllerManager still answers for the match. Each match should run on the ControllerManager that belongs to its own scene.

SingletonCustom<T>.Instance caches the first instance it finds. It only looks again when that cached instance compares equal to null, meaning it was destroyed. Clicking the title button keeps the mini game's screen around and only hides it, so its ControllerManager is never destroyed. When MatchScene.Open later loads Scene_MainGame, Instance still returns the hidden one. I will also re-run the lookup when the cached object is not activeInHierarchy. I choose this over clearing the cache from SceneManager on hide because the getter is the single place every singleton goes through.

One edge case is a hidden instance with no active replacement. FindObjectOfType skips inactive objects, so it would return null, and I keep the hidden instance in that case rather than wiping it. The test opens the mini game, returns to the title, and opens a single match. It should check that ControllerManager's parent is "Scene_MainGame(Clone)".